Geometry nodes can only be built for geometry types that implement the scene's geometry interface for the node's own space. This blocks showing any geometry type from the mathematics library in both the 3D space and the plane, and it blocks reading those nodes back from saved documents. Any such geometry should be accepted by a node in either space. When the geometry has no form in the node's space, the node should show nothing and give no bounds, and it should not fail.

Today `GeometryNode<G, V>` requires `G : class, IGeometry<V>`, and the 3D subclass `GeometryNode<G>` carries the same requirement for `Vector3`. The node uses `_geometry` directly as an `IGeometry<V>` in several places: the default name, `CreateIntersectable`, `GrowBoundingBoxByThisNode`, `CreateOrientedBoundingBoxOfThisNode`, and the explicit `IGeometryNode<V>.Geometry` getter. That constraint is the problem. I want the XML setup to register an activator for every geometry type of the mathematics, building the closed types with `MakeGenericType` for both the 3D node and the `Vector2` node. `MakeGenericType` throws whenever a type argument breaks a constraint, so a geometry that lacks `IGeometry<Vector2>` could never get a plane node.

I am loosening the constraint to `class` in both node classes. The geometry is still kept as `G`, and a private `SpaceGeometry` property casts it with `as IGeometry<V>`. Every place that used `_geometry` for space behaviour goes through that property, so when the cast fails each one falls back through the null-conditional path. The name comes from `base.DefaultName`, the intersectable and the oriented bounding box are null, and the bounding box is not grown. The explicit interface getter returns the same cast. Its setter still casts to `G`, and I leave it as it is. The extension factories `Node3D`, `Node2D` and `Node` now constrain `G` to the mathematics' D3 `IGeometry` base instead of the space interface. Callers that relied on the old constraint probably need a look.

A test should build a plane node for a geometry that lacks `IGeometry<Vector2>`. It should check that the node falls back to the base default name, leaves the bounding box corners unchanged, and returns a null oriented bounding box. A second test should check that a node whose geometry does implement the space interface behaves exactly as before.